The recording page and the live class page that sits beside it are hard to read because of their names. The web view field is just `v`, the placeholder added when the page is left is `v1`, a server result is `r`, and the variable holding the camera permission status is called `statusWriteExternalStorage`, which suggests a storage permission that is never checked. Someone maintaining the web view handling has to work out what each name means. The names should say what the values are. Loading, refreshing, permission prompts and the behaviour on leaving the page must all stay exactly as they are.

On this page the `CustomeWebView` lives in a field called `v`. When the login call returns an `intValue` of 1, the code removes any earlier `v` from `stkM` and creates a new one. It sets `v.Source` to `stringValue`, makes it fill the absolute layout with the All flag and bounds (1, 1, 1, 1), and inserts it at index 0 so the watermark labels draw above it. When the page is left, the code points `v` at another page, hides it, reloads it, disables it, removes it, and adds a fresh `v1` web view in its place. `RunTimePermission` checks the camera permission but stores the result in `statusWriteExternalStorage`. The code works. The names are what mislead.

I want to rename only and keep every statement in place. The field becomes `webView`, the placeholder becomes `placeholder`, and the permission status becomes `statusCamera`, so the name matches the `Permission.Camera` it holds. In the login helper, the temporary `data` is only deserialized and then returned, so I return the `JsonConvert.DeserializeObject` call directly. The elsewhere-declared `data` in the load method is a different variable, and I leave it as it is. I could also merge the two near-identical pages or move the web view setup into a shared helper. That would change structure and raise the risk for a change whose aim is readability, so I am not doing it here.

Casing matters for one name. The field `webView` sits next to `WebView.SourceProperty` in the teardown, and the new local `placeholder` is a plain `WebView`. C# is case sensitive, so `webView` is a separate identifier from the `WebView` type and `WebView.SourceProperty` still resolves to the static property. The field's declaration and every use in the load path and the leave path have to change together, or the build breaks. The teardown keeps its existing try/catch and the same order of steps. Reordering it could change when playback stops.

The live class page has the same pattern and should get the same treatment so the two pages stay consistent. There, `v` becomes `webView` and `r` from `Get_GetOnlineClass` becomes `result`, including where the error alert shows `stringValue`. `RunTimePermission` on that page stores the return of `Utils.CheckPermissions` in `requestStatusResults` and never reads it, so I can simply await the call. Its teardown, which also uses `v`, needs the same rename.

No new behaviour needs a test. A check should confirm that nothing moved. A refresh still leaves exactly one web view at index 0, under the labels. A failed result still shows its message. Leaving the page still stops playback and leaves only the placeholder. The camera prompt still appears when the permission is not granted. A clean build of both pages is the first guard against a missed reference.